The app now probably shows an agreement screen at launch, before the Setup tab. The UI tests that start an AppHost and wait straight away for "tab: Setup" can no longer get there. The tests should get past that screen so they run again.

Each test opens an AppHost, either fresh or with a persisted home directory. It then waits at once for "tab: Setup" and drives the user name field. The app probably shows an agreement prompt on every launch, including a relaunch against an existing home, so that wait is never met. The fix is for the test host to accept the agreement first. I'll put that in one helper, agree(), on AppHost, and call it right after each construction rather than repeat send/wait steps in every test.

The helper belongs in the AppHost class, which needs a look. It should wait for the agreement screen, tap the accept control and return. The persisted-values test matters most, because it relaunches. If the prompt is shown only on first run, calling agree() a second time could hang. I need to check whether the prompt comes back on every launch. The tests should still reach Setup and keep "driver1" across the relaunch.